The test helper that puts an enemy in front of the player hard-codes positions "off the map where nothing stands between". That spot is not guaranteed to be open, and it leaves the enemy nowhere to walk on the real grid. It should instead place the two on open tiles of the actual level, three apart, with the enemy looking at the player. Tests of armor, sight and chasing depend on that setup being reliable.

Today Face sets the player to (2, 1, -3) and the enemy to (5, 1, -3), turns the enemy to 270 degrees and gives its FieldOfView a view radius of 6. That only works while nothing in the level happens to occupy that strip. It also puts the units outside the walkable map, so pathing, stopping short of the player and shooting may not behave as they do in play. RunToPlayer will now stop a tile short of the player and the muzzle distance is getting shorter, so the range between the two matters more.

I'll reuse BeforeObstacle, which the tests already use to find open tiles in front of an obstacle. I'll ask it for a run of 4, put the enemy there, and put the player 3 units west so he is still in front of the 270-degree gaze. I want the offset measured from the enemy, not a fixed coordinate. A test such as ArmorTakesTwoHits should show that the enemy sees and hits the player from this setup.